In the slash-input handling of FMCInputManager, the local variable holding the left/right-swapped input is named `altinp`, which is cryptic and makes the slash-mode branch hard to follow. It should get a descriptive name, with no change in behaviour.

In this branch the slashes are stripped from the input and the string is cleaned. FMCSlashedInputManager.FMCLRSwap then produces a swapped version of it, which is stored in `altinp`. That value is compared with the sub text of the button's UI reader for its fMclrSide. If they match, an "Invalid Input." error is thrown. Otherwise the value goes to SetKeypad and the button is clicked. The name `altinp` doesn't tell a reader that this is the result of the LR swap. That matters here, because the raw `input` variable sits right beside it and the two are easy to mix up.

I'll rename it to `swappedInput` so it matches the FMCLRSwap call that produces it. The variable is local and used in exactly three places: the assignment, the comparison, and the SetKeypad argument. So nothing outside the method needs touching. Control flow, the error text and the log messages stay the same. No new test is needed. Existing slash-mode behaviour should still pass.